The loading screen only swaps a single text label between the beginning text and the done text. While a scene loads there is no sign of progress. Nothing visual sets the "loading" state apart from the "done" state except the wording, and the screen does not fade in or out. The loading scene should show a progress indication that follows the async load. It should show a distinct icon for the loading state and another for the done state, and it should fade an overlay over a configurable duration, so players can tell the game is working.

Right now `LoadingScreenManger` holds one `UnityEngine.UI.Text` in `VisualizeLabel`. `ShowLoadingVisuals` sets its text to `BeginningText`, and `ShowCompletionVisuals` sets it to `DoneText`. The coroutine that starts the operation waits in a loop until `_asyncOperation.progress` is approximately 0.9, but it just yields each frame and reports nothing. The progress value is already at hand and simply goes unused.

I want each visual piece to be its own small component. So `VisualizeLabel` becomes a `LoadingText` with `SetText`, and I add a `BeginningIcon` and a `DoneIcon` (both `LoadingIcon`), a `LoadingProgress` and a `LoadingOverlay`, along with a public `FadeDuration` defaulting to 0.25f. The manager then only states what each state looks like, and each component owns how it renders, whether it snaps or tweens and which UI type it uses. That's why the `UnityEngine.UI` using can go from this file. Inside the wait loop I push `_asyncOperation.progress` into `Progress` every frame. In the beginning state I set progress to 0, turn the beginning icon on and the done icon off, and fade the overlay to 0. The done state is the mirror image: progress 1, the icons swapped, and the overlay faded to 1. Unity reports progress only up to 0.9 before activation, so the bar never gets past about 0.9 during the loop. The explicit 1 in the completion visuals is what fills it.

Those new component types need to be written, and the loading scene has to wire all five references. The scene builder that sets public fields probably needs new entries for them, or every call throws a null reference. A test should check three things: both states set the correct icon pairing, progress resets to 0 and ends at 1, and the label text matches `BeginningText` or `DoneText`.